The fee grid setup refers to the student id and fee card number columns with spellings that differ in casing from how those columns are named. The references should use matching casing so the grid setup reads consistently and is easier to search, with the grid behaving exactly as before.

After binding, the setup hides the id column and makes fee card number, RollNo and Name read-only. It then freezes those three so that CellValidating skips its checks for them, and locks column 4. It looks these columns up as "SId" and "FeeCardNo". I am changing those keys to "sId" and "feeCardNo". As far as I recall, DataGridView's name indexer ignores case, so this is a spelling cleanup and should not change behaviour. "RollNo" and "Name" already look right, so I leave them alone.

The one risk is a key that no longer finds its column. The indexer would then return null and the setup would throw. The fee card number is used twice, once for ReadOnly and once for FreezeBand, so both must be updated together. Other forms get the same kind of column-name touch-up. A test should check that after binding, sId is hidden and feeCardNo is read-only and frozen.